The device object model (global and preset objects) and the config observer are now in the shared SolteTo namespaces and no longer under PotProcessor. This input/output naming control still names the old PotProcessor types, so it no longer builds against the shared library, and its observer overrides no longer match the base class. It should compile against the shared types again and behave exactly as before. Renaming an input or output should still mark the config modified, notify other views as a user change and send the name to the device. Incoming name changes should still refresh the tables.

This control uses fully qualified type names throughout. ApplyUpdate takes a PotProcessor.Device.GlobalObj.GlobalObjNameString and places it in the right table; its comment says object 62 lands in output row 2 with the label "output 3". TableNameChanged declares a local of that same type. When a name is edited it sets config.IsModified, calls DoNotifyGlobalObjectChange with PotProcessor.Gui.Sync.ConfigObserver.NotifySource.User, then calls TransmitGlobalObject. The two observer overrides, OnConfigObserverGlobalObjectChanged and OnConfigObserverPresetObjectChanged, take the NotifySource enum and BaseGlobalObject or BasePresetObject from those old namespaces.

The problem is only about where the types live. They now sit in SolteTo.Device.GlobalObj, SolteTo.Device.PresetObj and SolteTo.Gui.Observer.ConfigObserver. Override parameter types must match the base signature exactly, so both overrides fail to compile until they name the SolteTo types. The ApplyUpdate parameter, the local in TableNameChanged and the NotifySource argument need the same retargeting. Otherwise the calls would pass the wrong types.

I'll keep the fully qualified style rather than add using directives. That keeps the edit small and matches the rest of this file. It also avoids confusion inside the PotProcessor.Gui.Controls namespace, where a short "Device" resolves to PotProcessor.Device, as some sibling controls still rely on. The config document cast stays on PotProcessor.Device.Config.PotProcessorCfgDoc; I still need to confirm that type hasn't moved too. One subtle case is the `is` check followed by the `as` cast in OnConfigObserverGlobalObjectChanged. If an old GlobalObjNameString still existed under PotProcessor, a half-done rename could compile, never match, and silently drop updates. So the check and the cast must both name the SolteTo type. The comment saying the cast cannot be null after the check stays true once both use the same type.

Other controls need the same retargeting, and the base class's observer signatures need a look to make sure they now use the SolteTo types. A zone summary control still casts to PotProcessor.Device.PresetObj.PresetObjDspMutex, so that type's location needs a check as well. A test should pin down three things. A GlobalObjNameString notification for object 62 updates output row 2. Editing a name marks the document modified, raises the notification with the User source and transmits the object. A name change that arrives while ApplyUpdate is refreshing the tables is not written back or transmitted.